Documents saved in the older binary format still have to be read, mapped to current types through a type binder, and written back during migration. Our shared serialization helper only covers XML, so each caller sets up its own formatter and does its own type checking.

SerializationHelper in Bridarix.Utils handles XML through XmlSerializer and has nothing for binary files. The translation code in RentaZo.Translation already imports the binary formatter namespace, so it probably builds its own BinaryFormatter for the old document files. I want one shared read and one shared write instead. The read takes the expected Type, the path and a SerializationBinder from the caller. The binder stays a parameter rather than built into the helper because only the migration code knows how old type names map to new ones. The write needs no binder.

On reading, a null result passes through as is. A non-null object of the wrong type throws a SerializationException naming both types, so a bad cast does not surface later in the caller. Writing uses FileMode.Create, so an existing file is replaced. Next I need to point the translation code at these helpers and check that its old local formatter code can go. Tests should cover a round trip, the exception for a mismatched type, and that the given binder is actually used.